Two matrix-flattening helpers in the Matrix_Functions code put the result of BuildMatrix into a temporary local and then return that local on the next line. This is needless noise. The helpers should return the built matrix directly, with behavior unchanged, so the code reads more cleanly.

Both methods work out adjusted axis vectors and an origin, then call BuildMatrix. The first is a flatten helper whose name I don't need here. The second is FlattenMatrixByX, which passes mat.CoordinateSystem3d.Origin inline. Each one stores the result in a local newMat and returns it right away, and the second also has a stray blank line in between. The temporary has no name that explains anything and is never inspected or changed, so returning the BuildMatrix call directly is equivalent and shorter. I keep the existing "Build the new matrix" comments because they still describe the line that follows.

This is only a readability cleanup. The arguments passed to BuildMatrix stay exactly the same, and so do their order and the computed axes. Matrix3d is a value type, so dropping the local cannot change aliasing or copying. No callers need changes. Any existing tests comparing flattened matrices against expected axes and origin should keep passing without edits. A new test is only needed if one doesn't already confirm that origin and axes survive the call.